Several management screens delete records when their Delete address is simply requested. This includes the lookup tables, Groups and Users. A followed or prefetched link can therefore remove data. Deletion should happen only through the list's delete button, which submits a form carrying its token; a plain request to the same address should change nothing.

Separately, the users' location filter page breaks when a user's latest position has no fix (latitude 0) and the stored address is ordinary street text. The page should still render and show the country as unknown.

Most lookup screens currently accept a plain GET on their Delete action. Only RelationShip already expects a posted form, which is why the test branches on the table name. Groups and Users behave the same way: a GET to the Delete address soft-deletes the row and redirects. I am putting [HttpPost] and [ValidateAntiForgeryToken] on the Users Delete action. The lookup and Groups controllers probably need the same attributes, and their list views need to post a form with the token instead of linking. I still need to check each view so the buttons keep working.

I am not making GET return an error page. I am only refusing it at the action level, so a stray link leaves the row alone. In the tests, the lookup loop drops the RelationShip special case and always goes through the Post helper, which picks up the token from the list page. For lookups and Users, the test first issues a GET and asserts that IsDeleted is still false. Only then does it post, so the test pins down both halves of the behaviour.

The location problem sits in the address parsing. When the latitude is 0, the code looks for "fused " and a comma and calls double.Parse on what lies between them. With an address like "Main Street 5, Tehran", IndexOf("fused ") is -1, so start lands inside the street text. The comma still comes after it, and double.Parse is handed non-numeric text, which probably throws. I am switching both reads to TryParse. The longitude read also gets its own end > start check, because " hAcc" may be missing. When parsing fails, the coordinates stay as they were and the country should fall back to UnKnown.

The test for this posts a position through /Home/SaveAddress with latitude and longitude "0" and that street address. It then expects "<td>UnKnown</td>" in the filter page. That test runs before the delete so the user row is still listed.